The `CalendarID` property can be assigned but never read back. Its setter throws the value away and it has no getter, so any code that needs the calendar id after setting it has nothing to read. The property should hold the assigned value and return it when read.

Right now `CalendarID` has only a `[MethodImpl(MethodImplOptions.NoInlining)]` setter, and its body is empty. Assigning an id therefore has no effect, and callers can't read the value because there is no getter. The fix is to make it an ordinary round-trip property. The setter stores `value` into a `calendarId` field and a new getter returns that field. I'm keeping the `NoInlining` attribute on both accessors so they match the other members of the class. Related work elsewhere adds matching getters for `Amount`, `Source` and `Level`. The `calendarId` field needs a look to confirm it exists in the class, and if it doesn't I'll declare it.

While I'm in the file I'm also dropping the `MethodBoundaryAspect`, `EntityComponentSystem` and `Engine.Math` usings, since nothing here probably needs them. A test should set `CalendarID` and read back the same string. It should also check that the default is null before anything is assigned.